In StarCountButton, the private field that records which currency a purchase uses is named `statep`. The name says nothing about what it holds, so the purchase branches in the item (daoju) tab are harder to read than they should be. Give the field a descriptive name. Behaviour must stay exactly the same.

StarCountButton keeps two private fields. `jiemianstate` holds the current tab and `statep` holds a value of the `State` enum. `ChangeState` assigns that value, and in `OnClick`, under the `jiemian.daoju` case, it decides which `DataManager.MoneyType` is charged: star, diamond or RMB. Each is charged through `upDataMoney` with the negated price. So the field is really the currency selection, and the name `statep` hides that. It is also easy to mix up with the tab field next to it. I'll rename it to `currencyState`.

The field is private, so every use is inside this class. Those uses are the declaration, the assignment in `ChangeState`, and the three comparisons in the daoju branch. I will update all of them and leave the public `ChangeState(State type)` signature alone, so callers are unaffected. I'm not renaming the `State` enum or the `jiemian` names here. That would widen the change beyond this class. No logic changes, so a compile check plus a quick buy in each currency should show the same deductions as before.